The licence session's methods carry confusing names, like the refresh check's "post bypass" and the refresh request's "create generic token fulfillment". They do not say what the methods do. Callers should read plainly, with no change in behaviour.

In this use case I read the session's token and token state. I then build a lambda named controlledBypass that calls SessionRefreshAccessibleLicenceTypesCheckPostBypass with the change origin, and pass it to SessionRefreshAccessibleLicenceTypesCheckCreateGenericTokenFulfillment. The session runs that action inside the request, so a failure comes back as the RequestResult instead of being thrown. The action only checks that a token is present, through the same method the release path uses. Calling it a "bypass" misdescribes it, and the request name is unclear. The fix is to rename, not restructure. I could inline the check here as the release use case does, but that would make a missing token throw synchronously rather than come back as the result. So the check stays a delegate handed to the session, now just called check.

The same rename touches the session's public methods, including the ping and release ones and the private request runner. It also touches the release, borrow and verify-connection use cases. The unused changeOrigin parameter on the check stays for now. A test should pin down two things: a refresh with no token yields a failed result rather than an exception, and a successful refresh still reports its change origin in the message.